For trial users, a scan currently processes every photo in the chosen folder, ignoring the folders and date range set when the folder was browsed. Trial scans should analyse only photos in the allowed folders taken within that date range.

Right now the settings object built in MainViewModel passes thresholds and the pagination flag but nothing about the trial limits. BrowseFolderAsync records _premiumFolders, _premiumFrom and _premiumTo, yet ScanService never sees them, so every file gets decoded and scored. The check has to run inside the scan after the taken date is read, because only then is DateTaken known. So I am giving ScanSettings a predicate over PhotoScore, which ScanService calls before the heavy decode pass, rather than filtering the file list up front. When the user is subscribed, or no folders are recorded, the predicate stays null and nothing changes.

DateTaken may be UTC, since it falls back to the file's write time, so I convert it to a local day before comparing it with the inclusive window. The folder match appends the directory separator, so "a" does not match "ab", and ignores case. A test should set an allowed subfolder and window by reflection, age one file out of range, and expect a single surviving photo.